The method that prepares the PDF output folder keeps its two paths in the variables `pr` and `pb`. These names say nothing about what they hold: one is the year folder under `CarpetaPDF`, the other is the prefixed `yyyy-MM-dd` day folder inside it. Someone reading the fallback logic has to work out which is which. I want these renamed so the code reads clearly. This is part of a wider cleanup of opaque local names, and behaviour must not change.

Right now the method builds `pr` from `Configuracion.CarpetaPDF` plus the year taken from `Configuracion.FechaActual`. It builds `pb` from `pr` plus `Constantes.PDF_CARPETA_BASE` and the date formatted `yyyy-MM-dd`. It then creates each level in its own try block. Whenever a level exists or gets created, `rta` is set to that level, so a failure leaves `rta` at the deepest folder reached. The comments already describe these as the year folder and the day folder. So I'll name them `carpeta_anio` and `carpeta_dia`, which fits the Spanish snake_case style used elsewhere in the project. Sibling files get the same kind of renames, such as `azul` becoming `fecha_ultimo_respaldo`.

It is a pure rename. I'll keep the two separate try blocks, the empty catches, the `existeElDirectorio`/`CrearDirectorioSiNoExiste` calls and the unused `dir` locals exactly as they are. Restructuring them is out of scope and could change the fallback order. Both names are locals, so no other code is affected. I still need to check that nothing else in the method uses `pr` or `pb`, so the build catches every use. A test should still pin the result. With a current date of 2024-03-15 and all folders creatable, it returns the day folder ending in the prefix plus "2024-03-15". If the day folder cannot be made, it returns the year folder.